Reading a reference group packet currently hands the data set bytes straight to BinaryFormatter, which will construct whatever types those bytes name. The packet should only ever contain the data set surrogate and the plain column values that the packet's own constructor writes: strings, numbers, dates, image bytes and nulls. Reading should accept exactly those and stop with a clear error when any other type appears, so a packet cannot cause unexpected classes to be instantiated. Existing, well-formed reference group packets must keep working.

Today the read path builds a MemoryStream over m_data[1], creates a BinaryFormatter with no binder and casts the result to DataSetSurrogate. The cast happens only after deserialization, so every type named in the stream has already been resolved and built by then. What I want is to decide which types may be resolved before any object is created. BinaryFormatter's Binder hook is where that happens. It keeps the wire format unchanged, so the writing side in the constructor needs no change. Moving to a different serializer would need both ends updated at once.

I'll add a private sealed SerializationBinder nested in this class. It admits DataSetSurrogate when both the full type name and the simple assembly name match. It also admits a short list of core-library types: Object, String, Byte, Int16, Int32, Int64, Double, DateTime, and UnitySerializationHolder, which is how DBNull is carried. I compare simple assembly names so that version or key differences between the two ends don't break reading. Stripping "[]" from the type name lets the surrogate's string and object arrays through, and image columns arrive as byte arrays. Anything else throws a SerializationException that names the type. GetType is called with throwOnError true, so an unresolvable name fails loudly and never returns null.

Tests should round-trip a reference group data set whose columns hold strings, each numeric type, dates, image bytes and DBNull, and check that the values survive. A separate test should feed a stream containing some other serializable type and expect the SerializationException. I should also check whether any existing reference group data uses a column type outside this list, because such data would now be rejected.